Two item-list queries break when the user has not chosen any locations. Each one always adds a location filter built from `_locations_ids_run_select`. When that selection is an empty string, the filter most likely comes out as an empty `IN()` list, which SQL Server rejects, so the lists fail to load.

What I want: an empty location selection should mean "no location restriction". The lists should then show every matching item for the company across all locations, each item listed once, with the other filters unchanged. This matters because running without picking locations is a normal case and should not fail.

Both methods build a single SELECT over `InvenSum` joined to `Vare`, filtered by `@Company` and `Vare.is_active=1`. The first method also requires `Vare.reg_calculate_this_item=1`. Both then unconditionally append `InvenSum.location_id IN(...)`, with the contents coming from `add_location_id_parameters(da.SelectCommand, _locations_ids_run_select)`. I still need to confirm what that helper returns for an empty string. Most likely it adds no parameters and returns an empty string. The query then contains `IN()`, which is a syntax error, so nothing loads whenever no locations are selected.

The fix is to treat an empty `_locations_ids_run_select` as "all locations" and leave the location predicate out entirely. I will test `_locations_ids_run_select != ""` in each method. When it is non-empty, I keep the current command text exactly. When it is empty, I use a second full command text identical apart from the `InvenSum.location_id IN(...)` clause.

I could instead append the location clause as an optional fragment, which avoids repeating the long string. However, these methods already hold each query as one literal. Keeping two complete strings means each variant can be read and pasted into a query tool as it is. It also keeps the change small and clearly preserves the existing filtered query. In the empty branch I must not call `add_location_id_parameters`, so no stray location parameters get attached to the command. `@Company` is still added after `cmdText` is set, as it is now.

Edge cases:
- The `GROUP BY` on `InvenSum.item_number` and the `Vare` columns still applies in the unfiltered branch. An item stocked at several locations therefore still appears once, which is what the unrestricted list should show.
- The ordering by the right-padded `Vare_nr` and the existing `ROW_NUMBER() OVER(ORDER BY(SELECT NULL))` numbering are the same in both branches. As the existing comment says, `number_row` is not tied to the sort, and I am not changing that here.
- A null `_locations_ids_run_select` would pass the `!= ""` test and go down the filtered path. A whitespace-only value would do the same. I need to check how the field is initialised and whether callers can leave it null.

Tests should cover both methods:
- With an empty location selection, each query runs and returns every active item for the company, each item once. The first method should additionally restrict to `reg_calculate_this_item=1`.
- With one or more locations selected, the results match today's behaviour, so I know the filtered path is unchanged.
- The parameter collection contains only `@Company` in the empty case.